Several doc comments in the generated control wrappers describe behaviour the code does not have. The ControlFont and ControlText copy constructors claim that a null `other` leaves Size or Font null, but they actually create a fresh child. The typed IntAdd on the ColorItem collection says it may return null, which misleads callers into adding null checks. The comments should describe what really happens, and IntAdd should simply return the typed item.

Today the typed collection's IntAdd hides the base method and returns `base.IntAdd() as ColorItem`. Its summary warns that the cast yields null if the base hands back another type. I believe the base IntAdd already produces a ColorItem, probably through a generic or typed base class, though I still need to confirm its exact return type. If it does, the `as` cast cannot fail and the null warning is noise. Returning the base result directly states that contract. It also makes the compiler reject any future base change that would break it, instead of silently producing null. If the base return type turns out to be wider, a plain return will not compile, and that is the signal I want.

The two copy constructors, ControlFont(container, handle, other) and ControlText(container, handle, other), both branch on `other == null`. In that branch they build a new ElementSize or ControlFont child named "Size" or "Font" without copying anything, then return. I am only rewording their summaries to match that; the behaviour stays the same. The RectControlBorder comment about reading Shape from a source with a handle gets a matching clarification. A test should pin down two things: a null `other` yields a non-null Size or Font, and IntAdd returns a non-null ColorItem.